The viewer keeps the entries of the opened archive, and the entries of the archive picked for import, in two lists whose names are unclear. One of them is a public static field that the BMP import dialog writes into and the tests read directly, so the unclear name spreads beyond the main form. I want both lists to have names that say what they hold: the open archive's entries and the import archive's entries. Every place that uses them should read clearly. Viewing, saving, importing and replacing must behave exactly as they do now.

Form1 holds two lists of byte arrays. The public static one, unkoko, gets the result of util.splitSSorPSdecomp or util.splitSSorPS8bytes when a file is opened. Almost everything else reads from it or writes to it: changemain decodes and draws an entry; save16bmp and saveImage export every entry; button2_Click refuses to export when it is empty; button7_Click hands Form2 a copy; the save handler builds the offset table from the entry lengths and writes the entry bytes; button10_Click puts an import entry in its place; and button11_Click stores the minimizer array there. The private list, testt, is filled the same way from the import archive. It feeds comboBox3, its preview, and the replacement in button10_Click. Neither name tells a reader what the list holds. The static one is the main shared state between Form1, Form2 and the tests, so that matters most there.

The fix is a plain rename. I'll call the static list entries and the import list importEntries. I am deliberately not reshaping the sharing while I'm in here. Turning the static field into an instance member, or hiding it behind a property, would be tempting. But Form2 writes Form1.unkoko[index] directly after compressSSImage, and the tests read the static field after closing or without a Form1 reference in hand. Changing that coupling would alter behaviour and test setup together, and it belongs in its own change. Keeping the field public static, with the same type and initializer, means only the identifier moves.

Other code has to follow. Form2 assigns into the static list and mentions it in its summary comment, so both the assignment and the doc text need the new name. The comment in button7_Click that says changes Form2 stores are shown again also names the list and should be updated. Several test files read Form1.unkoko by name: the Form2 import test, the open/save/replace tests, and the minimizer test. Each of those becomes Form1.entries. The compiler will catch any missed code reference to a field that no longer exists. It won't catch string-based access, though. The tests use a helper that looks members up by name, and I still need to check whether anything reaches either list by a string name rather than through the field.

Shadowing is the one real edge case. Two tests already have a local variable named entries and compare it against the static list. There, Form1.entries is always qualified, so the local and the field don't collide, though the line reads a little oddly. Inside Form1 I need to confirm that no method declares a local or parameter called entries or importEntries. Such a local would silently bind in place of the field. None of the methods I'm touching appear to, but I'll check the rest of the file before relying on that.

I'm also leaving the surrounding logic exactly as it is. That includes the fallback paths keyed on 0x62 and 0x5f, the offset arithmetic with the table size, the padding with zeros when an import entry is smaller, and the shared minimizer array being stored by reference. Those behaviours are what the existing tests check, and a rename should not disturb any of them.

For testing, the existing suite is the right guard, with only the field name changed. Opening an archive should still leave the split entries equal to the input. A rejected open should leave them untouched. Saving in plain and light modes and reopening should give back the same entries. Replacement should pad, refuse or swap in exactly as before, and the status label should show the old compressed length. The minimizer button should store the same array instance, and a Form2 import should leave the stored entry unchanged on a bad file and re-encoded on a good one. If all of that still passes, the rename hasn't changed behaviour.